Outputs configured for a short pulse (Bit_KratkyPuls) are flagged as an error on a whole set of boards (HWELCOR2, HWDATCOM2, DIO8, HWSIO and others) even when the converter firmware is 1.12 or newer. Users with up-to-date converters get a false validation error. Short pulses on those boards should only be rejected when the converter firmware is older than 1.12.

Right now the short-pulse check raises an error if FW_MSP is below 1.12 or if item.Parent.Typ is one of the listed board types. Because of the OR, any output on HWELCOR2, HWDATCOM2, HWDATCOMAMR2, HWDATCOMAMR3, DIO8, HWSIO, HWDATCOMRTU, HWOPTION2, HWOPTIONMELCOR2 or HWDATCOMK4 always fails, whatever the firmware. At the same time, an output on any other board fails whenever the firmware is old. The rule we want is narrower: only the listed boards lose short-pulse support, and only under firmware older than 1.12. So the two conditions have to be combined with AND. I'll also rewrite the comment above the condition, since it currently describes the wrong rule.

The error itself and how it is recorded (as an enum code) stay as they are. Only the condition and comment change. One side effect needs to be stated plainly: outputs on boards outside the list will no longer be flagged on firmware below 1.12. That follows from the AND, and I think it is intended, but it's worth confirming. Tests should pin down four cases: a listed board with FW_MSP 1.11 fails, a listed board with exactly 1.12 passes, an unlisted board with 1.11 passes, and an output without Bit_KratkyPuls is never flagged.